In 02-31 journal entry, the voucher list heads several of its columns with nothing. These are the lock mark, the sticky note, the fintech link, the debit and credit account names, the debit billing kind's name, the additional-information mark and the trailing sticky note. A user sees blank headers and has to guess what those narrow columns mean. Other grids across the application already head every column in words. Each voucher list column should carry a short Japanese word for what it shows, wide enough to read, without the list getting noticeably wider.

The template for the voucher list is built from a table of columns. Each entry gives the header text, the width, and the data field for each of the three rows, with a key name before "=" where one applies. The loop writes the first element into ColumnHeaders(c, 0) and the second into SetColumnWidth. Eight of the 21 entries carry an empty string as their header: the three mark columns after 削, the two account-name columns, the debit billing-name column, the additional-information column and the final sticky-note column. Those columns render with no words above them. The file's own comments already describe what they are (lock, sticky note, fintech link, additional information), so the words exist and only the table lacks them.

The fix stays in the table, not in any code after it. Filling the header strings there keeps one source for header, width and binding per column. The empty headers become 鍵, 付箋, 連携, 科目名, 名称 and 付加, matching the comments' terms. I also update the class comment so it says the mark columns are headed with those words.

Width matters because the mark columns are only 16 wide, too narrow for two-character headers. I widen the lock column to 20, the two sticky-note columns and the link column to 32, and both 請求 columns from 24 to 32. To offset this, I take space from the columns that had slack: both 科目名 columns go from 92 to 80, and 摘要 goes from 112 to 96. The total comes to 984 against 956 before, so the list grows only slightly. I do not want a second horizontal scroll position just for headers.

Some edge cases shape the choices. Only row 0 of the header gets text. The data keys in rows 0 to 2 stay exactly as they are, so bindings and the Key-named cells that get emptied when no consumption tax applies are unaffected. Nothing is reordered or renumbered; column indices are the same 21, and any code addressing cells by column number should still hold. That is probably true, but it is worth a quick look at code indexing these columns. The credit side has no separate name column: its billing-kind name sits in row 2 of 金額. So 名称 belongs to the debit side only, and 金額 keeps its header. 付箋 appears twice, once for row 1 and once for row 2's FusenColorKbn, which is fine since both show the same kind of mark.

For the test, the cross-screen test GridsHeadTheirColumnsInWords opens screens from their menu buttons and checks the named grids. I add the journal-entry job, mnuSwShiwakeInput, with its grid dgdShiwakeDenpyo, and extend its summary to mention 02-31's voucher list. That test should confirm that no column header of the voucher list is blank once the screen opens. Without the new headers it would fail on the first of the mark columns.